When a profile save file is corrupt or unreadable, trying to load it seems to leave the file held open. Saving a profile back to that same slot then fails. A failed load should release the file so the slot can be overwritten with a good profile.

The profile loader probably opens the save file as a stream and deserializes it, closing the stream only when everything succeeds. When the content is not a valid profile, deserialization throws before the close runs. The handle stays open and a later save to that name cannot open it for writing. The level loader has the same shape: it opens Level.lvl, deserializes, and applies the data. Giving that stream a using declaration makes it close on every exit path. I want the same guarantee for profiles, and I prefer a using declaration to a hand-written try/finally because it is shorter and matches the level code. I still need to check how Load deals with the exception. The test calls Load on a bad file and carries on, so Load must either already catch the failure or be made to.

The test should pin the whole round trip. It writes "not a profile" into a file in the profile folder and loads it. Then it sets Attempts to 9, saves over the same name, sets Attempts to 0, and loads again. Attempts must come back as 9, which shows the bad file was released and really overwritten.